When FlatMeshCreator splits a mesh into several quads with no texture size given, the UVs come out wrong. Every quad should take an equal share of the texture, a third each for three side-by-side quads, so the texture spans the whole mesh instead of being stretched or repeated per quad.

In the UV setup of FlatMeshCreator, the right-hand and bottom corners of the first quad are set from textureClipping. The per-row reset of uvTopRight and uvBottomRight also uses textureClipping.x, while uvTopLeft and uvBottomLeft advance by textureStep. When _textureSize is zero, textureClipping is probably the full-texture extent, so the first quad maps across the whole texture when it should cover only its own share. The neighbouring quads then start at the wrong place. Each quad's extent should be one textureStep. I'll build the initial right/bottom UVs and the row resets from textureStep.x and textureStep.y, which matches how the left corners already advance. The per-column advance probably needs a quick check too.

In CameraTests, the existing case has three quads side by side over a 300-wide mesh. The test should set _textureSize to Vector2.zero, rebuild the mesh, and check the u coordinates at vertices 0, 1, 4, 5, 8 and 9. These should be 0, 1/3, 1/3, 2/3, 2/3 and 1, rounded to four places to allow for float error.